In the chess burglary plan puzzle, a piece can get stuck locked. When none of the cells qualifies to carry the unlock callback during the highlight step, and at least one cell is empty, the piece never unlocks and onComplete never fires. Moving a piece also runs the right-move steps even when the move is wrong. Skipping runs those steps twice. The wanted behaviour: the highlight step always unlocks and completes exactly once. The right-move steps run only after a correct move and only once on skip.

In the highlight routine, one cell is chosen by a compound condition on j, i, maxLayerIndex, maxCellIndex and hasFilledCell. That cell's ShowAdd callback unlocks the piece and calls onComplete. The fallback after the loops fires only when hasEmptyCell is false. So if some cell is empty but no cell meets that condition, nothing ever unlocks. I'll track whether a completion cell was actually assigned and gate the fallback on that flag instead of hasEmptyCell. This covers every case, not just the all-filled one. I'd rather not try to widen the selection condition itself, because its logic is fragile and the flag is a direct guarantee. The surrounding comment needs updating so it no longer says onComplete never runs.

In Move, when the target is _rightMove it is marked not empty. In every other case the code still falls through to Executor.Execute(_onRightMove, ...), so the right-move steps run after a wrong move. For a wrong move I'll report OnMove(false), unlock, invoke onComplete and return early. That way a wrong move never starts those steps.

Skip currently calls Move and then runs _onRightMove again inside its own callback. Since Move already runs those steps for the correct target, Skip should just pass onComplete straight through.

Tests should check four things. Unlock and onComplete happen exactly once, both when no cell qualifies and when one does. A wrong move invokes OnMove(false) and skips _onRightMove. Skip executes _onRightMove once. I should also check the callers of Skip and Move for any that relied on the double execution.